On the self-service receipt screen, Ctrl+F6 should cash in the receipt. Today it does so only when the shortcut arrives as the "next window" system command, so cash-in can fail to trigger. Every system command except the maximize that opens the screen should count as that key.

Today WndProc checks WM_SYSCOMMAND with the low four bits masked off. Only SC_NEXTWINDOW raises OnKeyDown with Ctrl+F6. SC_MAXIMIZE and every non-system-command message go to base.WndProc, and all other system commands are silently dropped. That ties cash-in to one exact command code. I would rather not keep adding codes to a whitelist. Instead I flip the test: any system command that is not SC_MAXIMIZE becomes the Ctrl+F6 key, and everything else, including the opening maximize, falls through to base. The else branch then needs no condition, and SC_NEXTWINDOW in the form's constants is no longer used, so it goes.

The trade-off has to be stated plainly. Minimise, close and the system menu now also reach the cash-in handler instead of being swallowed. The self-service test that sends 0xF020 and expects no rows in comenzi_incasari now contradicts the new behaviour, so it must be removed. The test that remains should confirm two things: the button-driven cash-in still records the receipt total, and a maximize still reaches base.WndProc.